When the example add-on restarts, a notes form that an earlier run left open in the client stays there and no longer responds. The example should show how such a leftover form can be reloaded, so the user gets a working notes form instead of a dead one.

The example module sets up its event filter and handles menu clicks, but it declares nothing for notes forms left open by a previous run. The framework now takes dead-form actions from each module while it registers the module's forms. After that it marks the forms already open in the client as dead. For those forms it adds a reload button, and pressing that button goes through DeadFormHelper. A module that declares no action for a form type probably gets no reload behaviour for it. So I override SetupDebugDeadFormActions in the example module. It returns one DeadFormAction for NotesForm.FormType whose factory just builds a new NotesForm. The old form's state is ignored because a fresh form is enough to show the idea, and the file needs the SBO.AddonLogic.Model using.

The test should open a form with that form type before the add-on starts. It then checks three things: the form's title begins with the dead marker, and both dead pictures exist as files. After the reload button is pressed, the old form should be gone and a new notes form should save a note successfully.